The file has built up small pieces of dead weight that make it noisier to read and trigger compiler and analyzer warnings. The clearest case is the use of `string.Copy`, which is obsolete on newer .NET. There are also casts to a type the expression already has, casts on switch labels the compiler handles anyway, and single-use temporaries that only restate a property or expression. I want the file trimmed of this clutter so it builds cleanly on current toolchains. Parsing of MFER data, waveform layout and drawing must behave exactly as they do now.

At startup, `Main` copies the first command-line argument into `argFile` with `string.Copy`. Strings are immutable, so the copy gains nothing, and `string.Copy` is marked obsolete on newer frameworks. Plain assignment gives the same value. In the TLV parser, the sampling and resolution values `ds` and `ds1` are built as `(double)(data * Math.Pow(10.0, ex))`. `Math.Pow` returns a double, so the product is already a double and the outer cast does nothing. The same holds for `vP` in the paint handler: `Wave.Height`, `tBar.Maximum` and `tBar.Value` are all ints, so the expression is evaluated in integer arithmetic and the `(int)` cast is a no-op. I have to keep the order of operations exactly as it is, because integer division truncates and regrouping would shift the vertical offset.

The switch in `TLVanz` works on a byte taken from `bf`. Its labels `(byte)0x3f` and `(byte)0x67` can be plain integer constants, since constants that fit convert implicitly to the switch type. This leaves the set of tags that recurse into `TLVanz` unchanged. In `menuItemOpen_Click` and in the view-setup code, the locals `fn` and `w` are used exactly once. Inlining them into `MFERanz(openFile.FileName)` and `new Size(cForm.sequence * cForm.block, 0)` changes nothing.

The one edit that is not purely cosmetic is in the waveform data loop. Today `seq` and `chs` capture `w0.sequence` and `w0.channel` before iterating. If I read the fields directly in the loop conditions, they are evaluated again on every pass. That is only equivalent if nothing inside the loop changes them. The body calls `GetDefInf(c, frm)` and works with the returned `Waveview`. I still need to confirm that this can never write back to `w0.sequence` or `w0.channel` during the loop, for example if `GetDefInf` could return `w0` itself and the body then modifies it. If it can, I keep the hoisted locals.

No other file needs to change. For verification, I would load a set of existing MFER files, including ones with negative exponents in the sampling and resolution fields and ones with nested 0x3f/0x67 blocks. The parsed sampling, resolution, sequence, channel and block values should match the current build. The scroll extent and the vertical offset drawn at several trackbar positions should match too, including odd `Wave.Height` values where truncation matters. Launching with and without a file argument should behave the same as before.